Two local names in the RFID console form say the wrong thing, and that makes the code harder to follow. The GPIO display helper calls its byte parameter `gpoStatus`, but that byte holds both the input bits and the output bits. In the handler that changes the read sequence, a flag called `concurrentRead` is true when either a concurrent read or a continuous read is running. Please rename both so the names match what they hold. Behaviour must stay exactly the same, and no public surface should change.

`DisplayGPIOs` takes a status, a byte and a caller string. It logs the byte and sets eight checkboxes from it. The high nibble (0x10, 0x20, 0x40, 0x80) drives chkGPI1 through chkGPI4, and the low nibble (0x01, 0x02, 0x04, 0x08) drives chkGPO1 through chkGPO4. The parameter is still called `gpoStatus`, which suggests it only carries output state. That is misleading for anyone who reads the GPI lines or wonders whether inputs come from somewhere else. `gpioStatus` fits the method name and the contents, so I will use it in the signature and in all nine places it is read inside the method.

The other name sits in the handler that changes the sequence. The comment says a running continuous or concurrent read is stopped first and then restarted through its own button handler. The flag is computed as btnReadConcurrently showing "Stop Concurrent Read" or btnReadContinuous showing "Stop". So it really means "some read is in progress", but it is called `concurrentRead`. Inside that branch the code then checks specifically for the continuous case, and sets `needToRestartConcurrentRead` and `needToRestartContinuousRead`. With the old name, the branch reads as if it only runs for concurrent reads, which is wrong. I will name it `isReading`, which reads naturally in the `if` and stays clearly different from the two more specific restart flags. I will keep those two as they are, because they already say what they mean.

Both renames stay inside their own scope: a parameter and a local variable. Callers of `DisplayGPIOs` pass arguments by position, so renaming the parameter affects nothing outside the method. If some caller uses a named argument `gpoStatus:`, the build will break, so I will search for that before finishing. The logged text "Getting GPIOS: " stays the same. I will not touch the bit masks, the checkbox mapping or the button-text comparisons, because changing any of them would change behaviour.

There is nothing new to test. The existing checks still apply. A GPIO byte such as 0x11 should tick GPI1 and GPO1 and leave the rest unticked. Changing the sequence while either kind of read is running should still stop that read and restart the same kind afterwards. A clean build plus a quick manual check of both paths is enough.